When a round runs out of time, the remaining time passed on at the end can dip slightly below zero. The time-up screen should show a bonus of 0, and the player's saved total points should not change from a time bonus when time runs out.

In Update, GameTimerHandler subtracts Time.deltaTime from mf_LevelCompleteTimer. When the value reaches zero or less, it switches mGameState to GameOverState and calls OnTimeUp. Every frame it also copies the value into GameplayManager.Instance.levelCompleteTimer. On the last frame the subtraction usually overshoots, so GameplayManager gets a small negative number. The existing comment already says so. Whatever builds the time-up bonus probably reads that value, so the bonus and saved total come out wrong instead of zero.

I'll set mf_LevelCompleteTimer to 0 inside the time-up branch, before the state switch, so the value shared on that frame is exactly 0. The state switch means later frames skip the block, so it stays 0. I could clamp where GameplayManager uses the value, but fixing it at the source means every reader sees a clean zero. I'll update the comment on the sharing line to match and fix the stale "single mode" wording, since the condition checks FREEMODE. The test should check that after a time-up, TU_BonusDisplay reads "0" and the saved total points stay at their starting value.